Three of our play-mode test classes each carry their own private copy of the same one-line check for whether a named GameObject is currently in the scene. Two call it one thing, and the map tests call it something else. The duplication makes the classes harder to read side by side, and it invites drift if one copy is ever tweaked. I'd like one shared check that every test class inherits, under one name, with the map tests using it like the garage tests do. No test should change what it actually asserts.

Right now GarageTests and GaragePartsTests each define a private static Shown(string) that returns whether GameObject.Find(name) is non-null. MapTests has the same body under the name Active(string). All three classes already derive from the abstract Play base. Play holds the other shared helpers, such as TextOf and NoExceptions. So this check belongs in Play, as a protected static method the subclasses can call directly.

I'm choosing the name Shown over Active because two of the three classes already use it, so fewer call sites change. That leaves only MapTests to update. Its calls sit in several tests: the countdown checks on GUICamera and CountDownPanel, the TimeBlock and Time checks, the pause menu checks, and the 911 flow. Some of them pass the method as a group to LINQ, as in the arrays of names given to Any and All. Those arrays need to point at the shared method too. The assertions keep the same strings and the same True/False polarity. Only the helper they call changes.

There is one snag. MapTests already has a private static Shown(int ring), which reads the MeshRenderer enabled flag on "Cylinder(" plus the ring number. After the move, MapTests has Shown(int) of its own and inherits Shown(string) from Play. A call with a string argument can't bind to the int overload. I expect C# member lookup to fall through to the base method, and the method-group uses in Any and All should convert to a string-to-bool delegate the same way. I still want the build to confirm that rather than assume it. The other option would be to rename the ring helper. That would be a wider edit than this needs, so I'll leave it as it is.

The two overloads of Shown also mean different things, and I should keep that in mind. The string version means "active in the hierarchy", because GameObject.Find skips inactive objects. The int version means "renderer enabled". That difference already existed in MapTests under two different names. Now it sits behind one name, and someone reading a test could mix them up. The semantics themselves don't change. The string check still can't tell a missing object from an inactive one. It also still returns the first match when several objects share a name. The old Active helper behaved exactly the same way, so none of the assertions in MapTests start meaning something new.

Beyond MapTests and Play, the only other edit is deleting the two private copies from GarageTests and GaragePartsTests. Their callers already use the name Shown, so they will bind to the inherited method without any change. Play should get the new helper placed next to TextOf, so the helpers stay grouped. I'll check that no other subclass of Play declares its own Shown(string). A second copy like that would now hide the base method and quietly keep the duplication alive.

This is a pure refactor, so the test that matters is that the existing suite passes unchanged. Each MapTests case that used Active should assert the same thing it did before: GUICamera hidden during the countdown and shown after it, the menu panels toggling in pairs, and the 911 confirmation panel appearing and disappearing. The garage suites should run just as they did. A clean compile of MapTests is the real check that the overload resolution works.